Weapon upgrades and the element-swap prompt use progression checks that refer to the wrong names. The upgrade gate should open from the player's first return to the Havenholme campsite, the same milestone that now unlocks the shop key and flight. The swap prompt should refer to the shared dragon stage enum so the project builds and progression stays consistent.

Today, when a weapon upgrade is attempted, the code first checks that the weapon is level 1 or that the player owns the special craftable for its type. It then requires the last completed objective to be at least ObjectiveCompleted.ArriveHaven. Elsewhere, progression gates are being moved onto PlayerProgress.ObjectiveCompleted, and the shop key and flight both key off HavenholmeCampsiteFirstReturn. So I am pointing the upgrade gate at that same objective. I keep the existing >= comparison, which relies on objectives being ordered, as the other gates do. I am not adding a separate upgrade milestone. The level and craftable check stays as it is.

The swap-element prompt compares the current stage against PlayerProgress.DragonStage.DragonWhelp. The DragonStage enum sits directly in the Sellaren.Dragon namespace, and DragonWhelp is an alias for Baby, so I reference DragonStage.DragonWhelp directly rather than adding a nested alias. A test should pin two things. First, the upgrade is refused below HavenholmeCampsiteFirstReturn and allowed at or after it. Second, the prompt is hidden for Baby and shown for BroadWing and TitanWing.